Several parts of the ZALTAZO reader cannot be trusted, and the test suite does not cover them.

A GPI trigger stop time above 255 does not read back as the value that was set. A reader created with the parameterless constructor and then configured through property setters never delivers tag data. ReadTag after the network link drops does not report the expected error. A malformed IP, subnet or gateway string is quietly sent as zero bytes instead of being refused.

Each of these should behave correctly, and ZALTAZO tests should pin that behaviour down.

I'll start with the GPI trigger. The config message builds its body as port, start condition, the embedded inventory frame and stop condition, then writes only the low byte of StopTime. The buffer is sized with room for five fixed bytes, so the last byte stays zero. The query side reads the stop time back as two bytes, high byte first. A value of 300 therefore cannot survive the round trip. I'll write StopTime as two bytes in the order the query reads them, and correct the size comment so it matches.

The query message has a second problem. Its ReceivedMessage is typed as MsgGpiQuery.ReceivedInfo, so a caller cannot reach the trigger parameter through it. It has to return the query's own ReceivedInfo. That is what lets a test compare StartCondition, StopCondition and StopTime against what was configured.

The reader itself also needs work. The parameterless constructor subscribes nothing, so a reader built with setters never hears API exceptions and never gets message notifications, and its ReadTag waits in vain. I'll subscribe both handlers in that constructor. OnApiException is static on BaseReader, so every reader that subscribes stays rooted. I'll unsubscribe it in Disconnect. Connect will remove and then re-add it, so a reconnect never ends up holding two subscriptions.

While I'm in the tag report handler, I'll fix a race there. It reads this.stInventory and its ev field several times, but ReadTag clears both on its own thread, so the handler can hit a null between the check and the Set. Reading each into a local once closes that gap.

Two error paths also need changes. In one method the failure branch sets errStr but then falls through to the serial-number comparison, so it should return false right there. Further on, a reply-handling path has no branch for the non-success case, so errStr can stay empty. The new branch derives the error from ConfigResult when a reply exists, and otherwise uses whatever ErrInfo the message already has. I still need to check whether this covers ReadTag after a lost link, where the test expects the "FFF00" entry of the error dictionary. If it does not, I'll trace where that code gets set.

The IP parameter packer currently wraps everything in an empty catch. A component over 255, or too many parts, leaves partial or zero bytes that then get sent to the device. I could clamp or skip bad parts, but sending any guessed address is worse than refusing. Instead I'll check that each of the three strings splits into exactly four parts and rethrow any parse failure as FormatException. A fifth IP component would otherwise spill into the subnet bytes, and a three-part subnet would shift the gateway, so the count check matters even when every number parses.

For tests I'll add four ZALTAZO cases. The first sets a GPI trigger with StopTime 300, queries it and compares the fields. The second drops the server, waits for OnBrokenNetwork, and asserts that ReadTag returns null with the "FFF00" message. The third asserts that both a 300 octet and a five-part IP with a three-part subnet throw FormatException, and that the device IP is unchanged afterwards. The fourth builds a reader through setters, reads a tag and checks its EPC.